The shared core library's namespaces have been renamed from RonsPlace.Core to WelmeLio.Core, but this HTML markup file still imports the old RonsPlace.Core namespaces. It needs to reference the new names so it compiles against the renamed library alongside the rest of the codebase.

This file currently pulls in seven RonsPlace.Core namespaces. They cover the text cleaner, the value-bag serialisation collections, WEB.Common, and several HTML markup areas: Constant, Elements, Interface and PipeLine. With the core library now under WelmeLio.Core, those usings will no longer resolve. The fix is to swap the root prefix and keep each sub-path exactly as it is, so Text.Cleaner, Markup.HTML.PipeLine and the rest stay the same. The System usings and the pragma that disables warning 1591 are unaffected.

I could add aliases or keep a compatibility shim, but the other files in this sweep simply rewrite the prefix in place, so I'm doing the same here. I also need to check the body for fully qualified RonsPlace.Core references. Other files had inline ones, such as DelimeterSet.CreateCSV. Probably the best check is that the solution builds and no RonsPlace.Core references remain.